In the ControlServiceUI window code, a few spots are hard to read or carry leftovers. The single-instance check calls the other running instance `myProc`, which suggests it is the current process. The version-fallback branch has an unused local copy of `ProcessAG`. The URL-opening code spells out `System.Diagnostics.Process` in full. Tidy these up without changing behavior.

CheckAnotherInstances looks for a process whose Id differs from the current one but whose ProcessName matches. It keeps the first match in a variable named `myProc`. That name reads as "my process" when the variable actually holds some other instance, so I'll call it `anotherInstance`. The null check and the call to SendMakeVisiblePipeMsg stay as they are. In the fallback branch, `agProc` is set from `this.ProcessAG` and then never read. The StartStop and StartVersion calls work on `this.ProcessAG` directly, so the local can simply go.

Where the URL gets opened, `Process` is already used unqualified elsewhere in the file, for example in `Process.GetProcesses()`. The full `System.Diagnostics.Process` name is therefore redundant, and I'll use the short form to match. None of this changes runtime behavior, and nothing else in the project needs to change. No new test is needed. A quick check that the code still builds and that a second launch still brings the first window to the front is enough.